Two input-stream API endpoints fail in ways clients can't use. When a POST to add an MPEG2TS, RTP, RTSP or SRT input stream has missing settings, or settings whose protocol doesn't match the endpoint, the handler logs the response result before setting it. That path probably fails instead of returning a clean 400 with an invalid-parameters result and a message. Separately, the SRT statistics aggregation can hit a missing matching module and break the whole stats response. Both endpoints should return well-formed results. Bad POSTs should say what was wrong, and stats should list only the streams that can be resolved.

In each of the four add-input-stream handlers (MPEG2TS, RTP, RTSP, SRT), the guard checks whether `request.InputStreamSettings` is null or its `Protocol` differs from the expected `StreamingProtocol`. It then builds a log message that reads `response.Result.Value`, and for MPEG2TS also `response.Result.Details`. The comment above the MPEG2TS check says outright that `Result` is still unset at that point. Dereferencing it in the interpolated string therefore probably throws a null reference exception. The client would get a server error rather than the intended `HttpResult` with `HttpStatusCode.BadRequest`. Even if it didn't throw, the 400 body would carry no result explaining the rejection.

My fix is to assign `response.Result` at the start of each guard branch, before logging. I'll use a new `AggregateResult` with `ResultValue.InvalidParameters`, a source name matching the request type (for example "AddRTPInputStreamsRequest"), and a short message that names the protocol. This fixes the crash and gives the client a meaningful body in one step.

I considered only making the log line null-tolerant, but that leaves the 400 response empty, which is the worse half of the problem. For RTP, RTSP and SRT, the log string already hardcodes the message text. I'll keep those messages identical to the text I put into the result so the log and the response agree. MPEG2TS logs `Details`, so its message comes straight from the result. The stale comment on the MPEG2TS branch needs updating to say the result is set to InvalidParameters before logging.

The second issue is in the SRT statistics loop. For each entry it looks up `moduleStat2` (the module matching a receiver) and uses `moduleStat2.ModuleID` both as the dictionary key and in the "inputStream" link href. When no matching module exists, `moduleStat2` is null and the whole stats request fails. I'll guard both statements with a null check. That way unmatched receivers are skipped and the rest of the statistics still come back. Skipping seems better than inventing a key, since there is no module ID to report or link to.

The existing comment notes that `Dictionary.Add` throws if two receivers map to the same streamer GUID. The null guard doesn't change that, and I'm not addressing it here. Tests should cover several cases. Each of the four POST endpoints should get both null settings and a mismatched protocol, and should return 400 with `ResultValue.InvalidParameters` and the expected message, not a 500. The SRT stats endpoint should be exercised with a receiver that has no matching module, and should succeed while omitting that entry and its link. Resolvable entries should still appear with correct hrefs built from `request.Version` and the module ID.